When the appraisal screen loads, a bad or unexpected response for the appraisal sections, questions, answers or objectives can crash the app instead of being reported. Today those responses are read inside code queued to run on the main thread, where the surrounding error handling no longer applies. Any failure while reading them should go through the app's normal fault handling. The user should then get the usual error treatment rather than an unhandled exception. Valid responses should keep loading the sections, questions, answers and objectives exactly as they do now.

Each of the completion callbacks for the appraisal data has the same shape. A try/catch wraps a call to Device.BeginInvokeOnMainThread, and the lambda given to it converts the raw result with DataManager.DataAccess.GetList into a typed list. The sections handler also drops the "Allocation" section for appraisal 467 and chains the objectives call. The questions handler chains GetAppraisalAnswers, and the answers handler sorts answers into current and previous groups. The catch only covers queuing the lambda, not running it. The lambda runs later on the UI thread, so an exception from GetList escapes every handler here and probably takes the app down.

For the questions, answers and objectives callbacks, I plan to move the GetList call out of the lambda into the existing try block. Its result goes into a local (l_Questions, l_Answers, l_Objectives), and the lambda only assigns that to the field and carries on. A parse failure then lands in the catch that is already there, which probably reports through the same fault handler the rest of the class uses. I should confirm what those catches call. As a side benefit, the parsing no longer runs on the UI thread. The assignment to the fields still happens on the main thread, so anything reading them there sees the same ordering as before.

The sections callback is different. Its lambda does more than parse: it filters the section list and then chains the objectives procedure, all in one sequence. Pulling just the parse out would still leave the filtering and chaining unguarded. So for this one I wrap the whole lambda body in its own try/catch that calls DataManager.GenericFaultHandling(ex). An inner try/catch inside each lambda was the other option for all four callbacks. Moving the parse out is simpler where the lambda is just an assignment plus a call, and it keeps the existing catch meaningful.

Edge cases to think about: GetList may return null or an empty list for an empty result. That behaviour doesn't change, because the same call with the same arguments runs, only at a different time. If parsing fails now, the field keeps its old value and the next procedure in the chain is never called. That matches what an exception would have done before, except it no longer crashes. The aav_Assign values are read inside the lambda just as before.

A test should feed each callback a result that makes GetList throw. It should check that fault handling is invoked and no exception surfaces from the main-thread work. A valid result should still fill l_AppraisalSections, l_AppraisalQuestions, l_AllAnswers and l_AppraisalObjectives and trigger the next procedure in the chain.